When a queued dialog answer fails inside a UI test (for example an Assert in the handler for upgradeFrm), the failure is lost. The exception is raised inside a BeginInvoke callback on the dialog, so the test body never sees it. The dialog may also stay open and stall the run. Such failures should fail the test that queued the answer, with the original exception and stack trace.

Today the watcher tick takes the next queued answer, or defaults to closing the form. It then schedules `answer(f)` through `f.BeginInvoke` on the UI thread. Any exception thrown there escapes onto the message loop, far from the `Try` around `body()` in the work item. So `failure` is never set for it. An assertion inside an answer, such as the `Assert.True(PumpUntil(...))` calls the upgrade tests make, would not show up as a test failure. The dialog would probably also stay open, leaving the test hanging on a modal window.

I'll wrap the invoked answer in its own Try. On an exception I capture it into a module-level `Failed` as an ExceptionDispatchInfo and close the form, so the modal call in the body returns. The work item clears `Failed` next to `Seen` and `Answers`. Once `body()` returns, it rethrows `Failed` through `Throw()` so the existing catch records it with its stack intact. A test should queue an answer that throws and check that Run reports that same exception.

One limit: only the first-reported failure is lost if answers fail twice, since the field is overwritten.